Two catalog query methods assign the result of Engine.Execute to a local variable and then return that variable on the next line. The extra variable adds nothing and clutters the code. The methods should return the engine result directly, with no change in behaviour.

In both methods I build a ContextBundle. The first adds SELECTED_PROFILE_IDENTIFIER and CATEGORY_FILTER_CONTEXT_NAME_IDENTIFIER, and the second adds only the sub-profile. Each then calls Engine.Execute(query, this, contextBundle), stores the result in a local (typed IRuleResult in one, var in the other), and returns it. The local does nothing useful, so I want to return the call's value straight from the try block. That is a purely mechanical cleanup. The catch blocks around these calls stay as they are, so an exception thrown from Engine.Execute is handled the same way as now.

Since this is a refactor, I don't expect new tests. The existing tests for these two query paths should pass unchanged, and they should confirm that the returned rule result is exactly what the engine produced. Other files in the same sweep probably get similar cleanups, and I should check those for the same pattern.